Clicking the security-level box in the SSO settings policy page before any level list has loaded throws instead of doing nothing. The click should simply open nothing until a list exists. That avoids a crash when the reply carries no levels.

Today pictureBox_securityLevel_Click reads m_DocClassListContent.Count right away to size the drop-down. That field is filled by SetJson, so until a level list has loaded it is null and the click fails. I plan to return early from the handler when the field is null. The other option is to start the field as an empty list, but that would build and show an empty _toolStripDropDown_SecurityLevel, which is worse than showing nothing. While I am in the handler, I also unsubscribe securitylevel_ComboListItem_Click before subscribing it, so that repeated opens do not stack handlers.

The test feeds the dialog the usual 2-SSOSetting.json replies, but with DocClassListContent set to an empty array. I expect SetJson then leaves the field unset, though I still need to check how it handles an empty array. The test runs the click handler on the UI thread and asserts that _toolStripDropDown_SecurityLevel is still null, which shows that no drop-down was built and nothing threw.